The habitat evaluation form is only partly wired up. Choosing an entry in the secondary result list does not show the matching view button or tooltip. The series checkboxes do not behave as a group. There is no way to build a channel index file from the raw data and polygon. The WUA, composite index, suitable volume/area, WUV, WUA-versus-discharge and parameter plots have nothing to draw their series. The time lookups also need to match the current results API. Users need all of these working to get habitat results out of the form.

Right now the form finds its time window by calling `m_model.Results.FindTime(m_times, HabStart, 1, false)`, and it does the same for HabEnd. The same four-argument call appears again where results are saved, with `ib` recomputed from HabStart. I need to drop the trailing `false` in all three places so they use the three-argument form. The one thing that has to hold is that both places still pass the same HabStart and step. Otherwise the saved rows no longer line up with the times they were computed for. HabCnt stays inclusive, end index minus start index plus one.

The bigger gap is behaviour the form promises but does not deliver. `PlotSeries` is already called with a series index, and the plotting code elsewhere already binds HSC series with an `ib` offset. There is nothing, though, to bind WUA, composite index, the combined suitable volume/area view, WUV, WUA against Q, or the selected parameter. There is also nothing for the secondary combo box, the first series checkbox, building the channel index, or loading a polygon.

For the binders I'll follow the existing pattern, not invent a new one. Each takes the chart, the series by ref, and `ib`. It sets a Y axis with metric and imperial units where they apply. It adds `DataPoint(m_times[i + ib], value)` for `i` below HabCnt, guarded by `i + ib < m_times.Length` so it never reads past the last time. The combined view needs three curves: volume and area on the right axis, and one parameter series on the left. I create a new series for each curve, and because the series is passed by ref, the caller ends up holding the last one. Only the first criterion with ShowValues set gets the parameter curve. When `Par` is null, the axis falls back to the description with no units. For the parameter binder, an `iParam` of 1000 means channel index, so that branch must not touch `Par`. WUA versus Q loads WUA into a TimeSeriesData, interpolates it at each DataTvsQ X time, and plots the result at the Y discharge.

Building the channel index interpolates over all grid cells into ZZ, using the stored quads, neighbours and power settings. It then asks `GetCells` which cells lie in the polygons. It assigns `ChanelIdx` for every cell even when no output path is set, because later steps need it in memory. If `m_files` is empty, it shows "Missing Raw Data File!" and returns. When a path is given, it writes a short header and then Col, Row and the index at widths 5, 5 and 10 with four decimals. Afterwards it reports the cell count and points `txtHabitatFile1` at the new file. A write failure goes through `ShowReadWriteFileError`, and then I return so the habitat file box is not updated. Loading a polygon clears `m_polygons` first, so it holds at most one polygon, and a blank name leaves it empty.

The first series checkbox sets every other checkbox in panel3 to the opposite of its own state, comparing by Tag. It then records its state in `isSeries` using the Tag as a 1-based index, so each Tag must be an integer from 1 up to the array length. The secondary combo box shows exactly one view button for indexes 1 to 6. Index 2 also shows the discharge label and text box. Each index sets its tooltip text, and index 0 clears it.

Tests should pin down a few things. HabCnt must be inclusive, for example start 10 and end 14 giving 5 steps. Saved rows must use `m_times[i + ib]` with the same offset that plotting uses. Binders must not run past `m_times`. The channel index file must have its exact header and column format and count only polygon cells. Loading a blank polygon file name must leave the list empty. Each secondary index must show the right buttons.